When an update fails on a critical file and the client rolls back, files that share a name but sit in different folders overwrite each other in the backup. For example, a.txt in the app root and sub/a.txt both go to the same backup slot, so only one original survives and the other gets the wrong content back. A rollback can also try to restore a file that was never backed up, such as a newly added file. Rollback should put every pre-existing file back exactly as it was, whatever folder it lives in.

Before overwriting a target, the per-file update step copies the existing file into TempBackUpPath. It uses only updateFileInfo.FileName, dropping SavePath. Rollback reads back from that same flat location and writes to SavePath\FileName. So two entries with the same FileName but different SavePath collide: the second backup overwrites the first. On rollback, both targets then get whichever copy was written last. The "sub/a.txt" case in the test is exactly this.

The fix is to mirror SavePath inside the backup folder. The backup path becomes TempBackUpPath\SavePath\FileName, and I create that directory before copying, since File.Copy won't create it. The CheckInside guard on the backup path has to use the same full path, so the containment check still covers the real destination. Rollback reads from the matching path. Another option is to mangle the names, for example by encoding the save path into the backup file name. That is clumsier and harder to inspect. Mirroring the tree keeps the layout obvious and reuses the SavePath value the code already has.

The backup only happens when the target already exists, so newly added files, like "added.txt" in the test, have nothing in backup. Today rollback would try to copy a missing file, throw, and log a failure. I'll add a File.Exists check on the backup path alongside the CopyType != 1 condition, so those entries are skipped. Deleting added files on rollback would be a separate decision, and I'm not making it here. An empty SavePath gives a doubled separator, and Windows path handling probably tolerates that, as the existing target paths already do. UpdateSetting.info is still backed up at the backup root, so its restore is unaffected.

The test should serve a root a.txt, a sub/a.txt, a new added.txt and a failing critical dll. It should assert that both a.txt files get their own old contents back, that UpdateSetting.info matches its state before the update, and that the rollback success message for a.txt still appears.